Walking up to the door never logs anything. The player and the door use 2D physics, but the door's detector listens for 3D trigger events, so it never sees the player enter or leave. The door should notice the player in range so that OpenDoor works.

DoorDetector keeps a playerInRange flag that is set and cleared in OnTriggerEnter and OnTriggerExit, which take a 3D Collider. The player has a Rigidbody2D, so the scene is clearly 2D. In Unity a 3D callback never fires for 2D physics contacts, so playerInRange probably stays false and OpenDoor never logs. The setup code in Program also adds 3D Collider components to the player and the door. That mix is the cause. I'll switch both setup calls to Collider2D, keep isTrigger on the door, and rename the callbacks to OnTriggerEnter2D and OnTriggerExit2D taking Collider2D. The CompareTag("Player") checks stay as they are, and I'll update the doc comment to say 2D trigger.

Moving everything to 3D instead would clash with the Rigidbody2D and the sprite-based player, so going 2D is the consistent choice. Other scripts that use 3D trigger or collision callbacks still need a look. A test should pin down that playerInRange becomes true when a Player-tagged 2D collider enters the door trigger and false after it exits. It should also check that untagged colliders leave the flag unchanged.